The warehouse storage class still has single-item read helpers, the pallet collection read and the document-by-id lookup, and the folder reader still has a generic file read method. None of these appear to be needed any more. Drop this unused read surface so the storage API shows only the operations actually used, and so it is cheaper to maintain.

Today GetPallets loads a PalletsBook through Load and returns an empty PalletCollection when nothing is stored. GetDocument asks FindDocumentFile for the id and returns LoadDocument of that file, or null. In the folder reader, Read joins Folder with a file name, returns null when the file is missing, and otherwise deserializes the text through a private XmlSerializer. I believe all three are dead weight, so I am deleting them rather than marking them obsolete or keeping thin wrappers. SetPallets, the document listing loop and the Folder property stay as they are.

Before deleting, I need to search the project for callers of GetPallets, GetDocument and XmlSerializationReader.Read, since anything still using them breaks the build. The reader's serializer field and its System.IO using exist only to serve Read, so they go too. While I am in that file I will reword its summary comment. FindDocumentFile and LoadDocument may now have fewer callers, which still needs a look. Nothing here changes runtime behaviour, so the real check is a clean build plus the existing tests. Any test that calls these methods has to be removed along with them.